On Windows, the profiling presentation test launches a dummy process by using cmd.exe to ping the loopback address as a way to wait about a second. That is an indirect and fragile way to get a short-lived process. The test needs a plain, dependable delay on Windows like the one it already has on other platforms.

The test builds a StandaloneProfilingTemplate whose ExecutablePath and Arguments depend on OperatingSystem.IsWindows(). On Unix it runs /bin/sh -c "sleep 1", which is a direct sleep. On Windows it runs cmd.exe /c ping -n 2 127.0.0.1. That command waits only as a side effect of network tooling. Its timing and behaviour rest on ping being present and the loopback answering, and it also writes output. The profiling screen only needs a process that starts, lives about a second, and exits.

I'll switch the Windows branch to powershell.exe with -NoProfile -Command Start-Sleep 1. That matches the Unix sleep 1 in intent and duration. -NoProfile keeps any user profile scripts from slowing startup or changing behaviour. I'm using powershell.exe and not pwsh because it ships with Windows. The Unix branch and the rest of the test, including picking the profiling type at index 1, stay as they are.